Transmitter settings give no way to say whether other receivers may join as guests while a user is already connected. Administrators need to read and set that choice through the API. Cloned settings objects must carry the choice along so that it is not lost.

TxSettings today carries flags like IsAdvancedDisplayModesEnabled, AllowLocalConsole and IsStreamEncrypted, each a DataMember with an ApiMember description. Its copy method assigns each of them onto the target, but it has nothing for guest access. A guest-connection choice has more than two values, so I expose it as a GuestConstraint property of the enum type GuestConnectionConstraint. I use an enum rather than one more bool flag. It is required in the API metadata, like its neighbours.

Because it is a value type, the clone can copy it by plain assignment. It needs no DeepClone, unlike the SyslogServerSettings pattern used elsewhere. The enum's default value is what older serialized payloads will get when they lack the member, so I should check that this default means the right thing. The enum type itself, and any code that applies the setting on the unit, probably still needs a look. A test should set a non-default GuestConstraint, clone the settings, and confirm that the copy keeps the value. It should also check that the value survives serialization.